Decimal amounts saved through the TTMS mapping in the web repository come out wrong on servers whose regional settings use a comma as the decimal separator. A value like 12.5 for PrePay, insurance, deductions, currency amounts or rates can be stored as 125, or the save can fail with a format error. This corrupts financial figures for contract-out, contracting and import/export records without any warning. Numeric fields should parse the same way whatever culture the server or request thread runs under, so the stored figures always match what the client sent.

The method that copies values from the `vmTTMS` view model onto the TTMS entity handles each numeric field the same way. It interpolates the raw value, falling back to 0 when it is null, and passes the string to `Convert.ToDouble` with no format provider. That overload parses with the current thread culture. The affected fields are `PrePay` on `CTTMSContractOut`, the six bill and deduction amounts on `CTTMSContracting`, and the long run of amounts, rates and numeric codes on `CTTMSImportExport`.

This is where the problem comes from. The values arrive from the client, probably as `JsonElement`s, and their text is JSON number syntax, which always uses a dot as the decimal separator. Under a culture such as de-DE, where the comma is the decimal separator and the dot is a group separator, "12.5" either becomes 125 or throws. Which one happens depends on the culture's number rules. Both outcomes are bad, and the silent one is worse because nothing flags it.

The fix I want is to parse these strings with `CultureInfo.InvariantCulture`. That matches the wire format no matter how the host is configured. I am keeping the existing interpolate-then-convert shape rather than switching to `JsonElement.GetDouble()`. The values are not guaranteed to be `JsonElement`, and the `?? 0` fallback already depends on the string path. Changing the reading strategy for every field at once would widen the change well beyond the bug. Setting the thread culture globally would also hide the symptom, but it would affect unrelated formatting elsewhere, so I would rather be explicit at the parse site. The `Convert.ToInt32` calls for `Currency`, `CurrencyState` and the contract ID stay as they are. Integer text carries no decimal separator, so culture only matters there in corner cases I am not touching now.

There is one edge case to keep in mind. If an entry is ever a boxed `double` rather than JSON text, string interpolation formats it with the current culture. Parsing that result as invariant could then misread it. For JSON-sourced values this should not arise, but it is worth a look at how `vmTTMS` is populated. The null case yields "0", which parses the same in every culture. Empty or non-numeric strings still throw, just as they do today.

Apart from the conversions themselves, the file needs `using System.Globalization;`. I still need to check whether it is already imported and add it if it is not. I should also search the rest of the repository for other `Convert.ToDouble` calls on view-model strings, because they probably share the same flaw.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture and feed view models carrying values like 12.5 for `PrePay`, a contracting amount and an import/export rate. It should then assert that the entity holds exactly 12.5 and not 125. A second case should confirm that a missing or null field still maps to 0, and a run under the invariant culture should give identical results.